The ship's nitro flame stays on after Space is released, so the ship looks like it is still thrusting. The Pause button's pressed colour comes out wrong because the hue, saturation and value are given on a 0–255 scale. The tests should catch both: the flame must follow the key, and the colour must match a fixed expected value.

In SpaceShip.InputControll, nitro.SetActive(true) runs only inside the Space branch, and nothing ever turns the flame off again. The fix is to set the flame from Input.GetKey(KeyCode.Space) on every call, so it shows only while Space is held. I'll update SteeringWaitsForThrustAndThrustFollowsTheTurn to expect "nitro False" after the release frame, since its last input frame has no Space held. CameraKeepsItsOffset holds Space throughout, so it should pin "nitro True" and cover the on state. Between them, both directions are tested.

In Buttons, Color.HSVToRGB(99, 241, 193) passes values far above the 0–1 range the function expects, so the colour is wrong. Dividing each by 255f fixes it. PauseButtonFreezesAndColours currently builds its expected string from the same broken call, so it agrees with whatever the code produces and can never fail. It should assert the literal RGB(0.04155326, 0.7568628, 0.2771846) text instead. Separately, WeightInput's ResultJupiter and ResultMoon only guard against empty text, so non-numeric input probably throws from float.Parse. Switching to float.TryParse covers both cases with one check.